In battle, the portraits of our monsters probably never appear in the battle UI's bottom list, because nothing in the battle creates or wires them up. A player who turns auto off has no way to act. They cannot touch a portrait to attack in that monster's turn or swipe up to fire a full-MP active skill. The skill's name does not show, and the running total of damage dealt to a boss does not show either. We want a non-auto gold dungeon to be playable and winnable through those portraits, with that feedback visible.

The tests here check BattleMemberController only on its own. They build a battle, attach a portrait under the manager's game object, call SetActor on it, and drive it by hand with SetTouchEnabled, SetStatusEffect, SetTutorialMode and SetHP. That shows the component works: a touch attacks once per round, stun and tutorial mode block it, the red low-HP warning shows at 140/1000 but not at 150/1000 or at 0, and a heal shows "+20" and then clears. It does not show that a real battle puts these portraits in front of the player or keeps them up to date. As far as I can tell, BattleManager never creates them, so a non-auto battle has no controls at all.

On the manager side, my plan is to create one portrait per monster in AllOurTeam under BottomList, named Member0, Member1 and so on in team order. Each portrait is bound to its battleActor. Update will refresh them every frame, covering HP, MP, effects, death and whether a touch is allowed right now. When the action callback reports an active skill, the manager shows the skill's name. When a boss is spawned, it also gets a cumulative damage display.

Once the manager owns the portraits' state every frame, the old isolated tests describe a setup the game no longer uses. Those loose portraits are set up by hand and the manager does not track them. I will drop both of them. In their place goes one test that runs through the real UI: open the gold dungeon's ready dialog, press BtnBattle, and wait until the battle exists and is no longer waiting. This exercises the actual wiring, including the BottomList path and the member names, rather than the component on its own. The gold dungeon is a good choice because it has a boss, so the cumulative damage display is covered in the same run.

The test needs to pin down these points:
- Touch(0) damages the first enemy.
- A second Touch(0) in the same round leaves that enemy's HP unchanged and CurrTurn at 0.
- After Touch(1) and Touch(2), CurrTurn becomes 1 and our first monster has taken a hit back.
- A swipe up on Member0 before MP is full leaves the turn unchanged, and no MpFullEffect exists.
- Rounds are then played until CanActiveSkill is true, bounded at 20 rounds and waiting on IsWaiting each time, and MpFullEffect must then appear.
- The swipe up then shows "Ember Burst" in the floating skill info, lowers every enemy's HP, and removes MpFullEffect.
- Finally, the battle is played to "Victory" with IsAuto still false, and the boss's cumulative label reads "600".

Two assumptions in the test depend on game data and need checking against it. One is that the first enemy has exactly 200 HP. The other is that 600 is the gold boss's whole HP. If either value changes, this test breaks for a reason unrelated to the wiring.

Removing the isolated tests also drops coverage of three behaviours: the stun and tutorial blocks, the 15% low-HP warning bounds, and the rounded heal label. The new flow does not reach any of these. I need to check whether that coverage lives elsewhere or should be brought back against portraits the manager owns. A short Touch helper, a click followed by 0.1 seconds of play, keeps the round loops readable and gives each action time to land.